When a "type" filter is present in the paging request, the rule for which type values count as saved items (2, 3 and 4) is written out in several places. The name search and the saved-items flag can drift apart. Both should follow one definition.

Right now the branch for the "type" filter checks `findfirst.value` against "2", "3" and "4" to decide whether to add the lowercased name match on `analytics_user_pinned.name`. It then sets `savedItems = true` separately inside the "2", "3" and "4" branches, and the "2" branch exists only for that assignment. Two copies of the same membership rule are easy to get out of step. I'll compute `savedItems` once from that condition and reuse it in the `lower_entity_type` check. The "3" and "4" branches then only append their `is_favourite` and `is_pinned` clauses.

One edge case changes. For any other type value, `savedItems` is now explicitly set to false. Before, it kept whatever value it already had. It is probably false at that point, but I still need to check whether anything earlier can set it. A test should cover each of "2", "3" and "4" plus one other value. It should check both `savedItems` and the resulting `filter_find` text, including how the name clause combines with the favourite and pinned clauses.